The CPSAdapter manager file and several function files do not build cleanly. Their imports treat the client-data holders for base subscriptions and data access as namespaces, and the codebase carries stale imports. It should compile again so the adapter can be built and shipped.

The manager file imports BaseSubscriptionService.BaseSubscriptionClientData and DataAccessService.DataAccessClientData with plain using directives. Those last segments are probably classes that hold nested types or static members, not namespaces. If so, C# rejects a plain using on a type, and the nested names the code relies on do not resolve. I could fully qualify each use or add aliases, but that would touch every use site. Switching these two to using static keeps the rest of the file unchanged and brings the nested types and static members into scope in one place.

The same pattern appears in the sibling function files, for DataAccessClientData and FunctionExecutionClientData, so I am fixing those at the same time. While there, I am also dropping imports nothing uses, such as Diagnostics, CIDL.IDLDeclaration and the ConformityTester ones. I still need to check that no nested name clashes with a type already in scope. The real test is that the whole adapter compiles without warnings about those directives.